The gauge trail update logic names each frame's movement amount `have` and `haveRecover`. These names do not say what the value is, and they make the Chase and ChaseRecover arrival checks harder to follow. I want the per-frame step in both states renamed so the name says it is a signed step toward the target. Behaviour must stay exactly the same: same arrival condition, same snapping to the target, same return to Idle. The point is to make the trail animation code easier to read and safer to edit later.

In the Chase state, the code takes the gap from `RefUISliderMine.value` to `RefUISliderTarget.value`. It multiplies the sign of that gap by `Rate * Time.deltaTime` and stores the result in a local called `have`. If the absolute gap is less than or equal to the absolute step, the mine slider snaps to the target and `_state` goes back to `EState.Idle`. Otherwise the step is added to the mine slider. ChaseRecover is the same logic the other way round: the gap is mine minus target, the step is `haveRecover`, and it is the target slider that moves or snaps. The only trouble is the name. "have" hides that the value is a signed, frame-scaled step, so the hand-written absolute-value comparison takes longer to read than it should.

I'll rename the locals to `stepChase` and `stepChaseRecover`. That pairs them with `diffChase` and `diffChaseRecover`, which already sit beside them. Each case declares its locals directly in the switch body, so their names must not clash. That is why both names need a suffix, not one shared name. I could also swap the ternary absolute values for `Mathf.Abs`. It would read better, but it is a separate cleanup, so I'm leaving the comparison as it is and changing only the names.

Nothing outside these two cases uses these locals, and no semantics change. That includes the `<=` arrival condition, the zero-gap case where `Mathf.Sign` returns 1, and the overshoot snap. A test should check three things in both directions. The slider snaps and goes Idle once the step covers the remaining gap. It moves by exactly `Rate * deltaTime` when the step does not cover the gap. And ChaseRecover moves the target slider, not the mine slider.